The helpers that split a position ID into its parts have names that contradict how the results are used. The hundreds digit is used as the team index and the tens digit as the captain index, as in the crew-lock table and crew requests, but the helper names say "captain" and "crew". This misleads anyone reading the AI-captain registration or crew-join code. The names should match the meaning, and behaviour must stay exactly the same.

A position ID encodes two indices: the hundreds digit (123 gives 1) and the tens digit (123 gives 2), with the units digit ignored. The lock setter indexes isCrewLocked[team][cap], so the first index is clearly the team and the second the captain within it. The helpers are still called IDToCap and IDToCrew, and the locals in registerPlayerAsCrew are named cap and crew, so a line like isCrewLocked[cap][crew] reads as if it were indexed differently from the setter. The AI-captain branch calls registerAICaptain(IDToCap, IDToCrew, IDToCrew), which hides that the second and third arguments are the captain index.

I'll rename the helpers to IDToTeam and IDToCaptain and the locals to team and captain. I won't touch the arithmetic, so every call returns the same value as before. I'm renaming rather than adding wrappers because nobody should keep using the old names. Both methods are public static, so any callers in other files will stop compiling and need a look. A small test should check that 123 maps to team 1 and captain 2, and that a two-digit ID such as 45 maps to team 0 and captain 4. That covers the digit split and confirms that registerAICaptain and CmdSendCrewRequest get the same values they did before.